The financial papers list can't be narrowed to special views such as pending sync, storned, refunds, holiday, external, or receipts with and without a specific symbol or VAT group. I'd also like the option to hide plain receipts, except when the chosen view lists exactly those receipts. Operators need this to find and audit particular papers quickly.

LoadFinPapersArgs carries the load criteria for the papers list, such as SelectedRoom. It is cloned with MemberwiseClone, so any plain property I add is copied by CloneItem without extra work. It has no notion of a special view and no way to hide the plain receipts, meaning those with no specific symbol and no VAT group. I'm adding a SpecialFilter property of the new enum and an ExcludePostponePapers flag. The two can conflict: a user picks the Bon or BonAndNotBon view while the exclude flag is set. Instead of resetting one option from the other, I'm adding a computed SpecialFilterShowsPostponePapers. The query side can then skip the exclusion whenever the view lists those receipts itself.

The query code that reads these args still needs to honour the filter and the flag, and the UI needs to expose them. I haven't checked either yet. Tests should pin down three things. SpecialFilterShowsPostponePapers is true only for Bon and BonAndNotBon. With the Bon view and the exclude flag set, plain receipts still appear. CloneItem keeps both new values.